Embedded TrueType fonts render with the wrong glyphs in some cases, and font collections don't load properly. When a font's cmap uses format 2 (the high-byte mapping used by many CJK fonts), or uses format 4 segments that rely on idRangeOffset, characters map to the wrong glyph or to none. TrueType collection files are detected by their signature, but the offsets to the fonts inside them are never read. Character-to-glyph lookup should follow the TrueType cmap rules, and the font offsets in a collection should be available.

When the signature is 0x74746366 ('ttcf'), the reader returns at once, so nothing records where the fonts inside the collection start. I'll skip the version field, read the font count, size the collectionHeader.ChangeToolbar array to that count (the name is unclear, but it's the field that holds these offsets), and store each table offset plus the base offset. Those are absolute positions. Whatever uses that array probably needs a look to make sure it expects absolute positions.

In format 4, when idRangeOffset is non-zero, the code adds idDelta inside the glyphIdArray index. The rule is to index with idRangeOffset and the code's offset from startCode only, then add idDelta modulo 65536 to the glyph id that comes back, and only if that id is non-zero. I'll move the delta out of the index and apply it after the lookup, keeping the existing bounds check on l.

Format 2 is more tangled. The current code builds the character code as ((k * 8) << 8) plus the low byte, where k is the subheader index. That treats the subheader key as if it were the high byte. But subHeaderKeys maps each high byte h to a subheader index times 8, and many high bytes can share one subheader. So for each glyph I'll loop over subHeaderKeys and emit (h << 8) + low byte for every h whose key divided by 8 equals k. Subheader 0 is special: its codes are single bytes, so the index is just the low byte, and only the h equal to that code counts.

Tests should cover:
- a format 2 table where two high bytes share one subheader, checking that both get mapped;
- single-byte codes through subheader 0;
- a format 4 segment with a non-zero idRangeOffset and non-zero idDelta, including a glyphIdArray entry of 0 that must stay 0;
- a two-font TTC, checking the stored offsets.